Several test files each carry their own copy of "load the Bald Eagle profile, change it, save it" before the game starts. The copies differ in small ways, and one of them even starts the game itself. The obstacle wait in the single-player death helper also has a fixed deadline that other tests cannot extend. I want one shared way to seed the eagle, and I want the death helper to accept a longer wait when a test needs it.

Right now this helper seeds the game state, then fetches the Bald Eagle with PersistenceManager.GetEagleProfile and applies the optional profile action. It saves the profile only when an action was given, and it keeps the eagle around for the mission setup. The multiplayer, level-up and shop tests each repeat this logic in their own way. The shop version also calls game.Start, which hides the start inside the seeding step. I'll move this into a single static GameSession.SeedBaldEagle that takes the change, saves it and returns the profile. Here the action is optional, so the shared helper probably has to accept null and still return the loaded eagle. Callers then start the game explicitly. That is cleaner than the shop variant because tests that need other setup before the start keep control of it.

Die currently waits for "Obstacle" with whatever default WaitFor uses. The multiplayer Crash routine polls colliders itself with a 60-second limit. I'll give Die a maxSeconds parameter defaulting to 40 and pass it on to WaitFor, so Crash can call SinglePlayer.WaitFor with 60. Tests should still pass unchanged when seeding the coins or XP through the shared helper.